In the host server tests, the checks that a bad connection string yields a database error are unreliable under Mono. The calls to TestConnectionString and CreateLoggingDatabase aim at a closed port and should fail with an ordinary connection error. Sometimes they fail for an unrelated reason instead. The tests should show only the database's own error, so that a failure points at the host and not at leftover transaction state.

Two calls in the test pass an unreachable SQL Server connection string, with Server=127.0.0.1,1 and Connect Timeout=2. One is TestConnectionString, which should return text containing "error". The other is CreateLoggingDatabase, which should throw an HttpRequestException whose message contains "error". The test expects SqlClient's own connection failure, which the host passes back to the caller. My suspicion is Mono's WCF stack. It can leave a completed TransactionScope on the ambient transaction of a pool thread. SqlClient enlists by default, so when a later request lands on that thread, opening the connection tries to enlist in a dead transaction. The error then comes from the transaction and not from the network, and the message may not contain "error".

I could reset Transaction.Current in the host's handlers, or wrap the calls in a suppressing scope. Either one changes production code to cover a runtime quirk that only matters for this test string. Adding Enlist=false to the test connection strings is narrower and leaves the assertion about the database's error text unchanged. I'll add a comment explaining why, and use the same string in both places. The tests should still prove two things: a bad server yields a readable error, and CreateLoggingDatabase surfaces it as an HTTP error.